Calling either AddOrUpdateLocalizableTextAsync overload with a name that already has a parameter value can leave two entries under that name, and later lookups by that name then throw. The name says "add or update", so it should act that way: an existing entry with the same name is replaced and keeps its place in the list, and a new one is appended only when the name is not there yet.

The overload that takes a LocalizableText first tries TrySetLocalizableTextAsync. If that returns false, it builds a RemLocalizableTextParameterValue and appends it to parameterValues. The comment there says false also comes back when another entry with that name exists, so a duplicate gets appended. The overload that takes a RemLocalizableTextParameter always appends, and its doc comment admits this leaves duplicates that make later lookups throw. The fallback in the first overload should go through the class's AddOrUpdate, which probably already replaces by name; I need to confirm that before relying on it. In the second overload I look up the index with FindIndex on Name and assign at that index, falling back to Add. I prefer replacing in place over removing and re-appending because it keeps the entry's position in the list. Both comments need rewording to match.

FindIndex only hits the first match, so a list that already holds duplicates is not cleaned up; I won't claim it is. Tests should cover calling each overload twice with one name, which must leave a single entry that lookups read without error. They should also cover an existing entry of a different kind with that name, which must be replaced in its original position.